When the 52 face-down deck cards are laid out on the game screen, the stack appears in the wrong spot. Each of the two layout cases puts the pile where the other case's pile belongs. The pile should sit at the correct spot for each case so dealing looks right.

In GameScreen2 there are two branches that each fill allCardsBack with 52 "Card/Back" images through commonMethods.CreateImageAtLocWithRotation, parented to panelObject.transform. Both use size 80×116 and rotation 90. The first branch places them at (-180, 35) and the second at (0, -28). The piles come out swapped: each branch draws its stack where the other one should be. I am not sure what condition chooses between the branches, so that still needs a look.

The fix is to swap the positions. The first branch gets (0, -28). The second gets the other spot, mirrored to the right as (180, 35) rather than -180, which probably fits that layout's panel. Size and rotation stay the same. I will leave the helper alone, since its call signature is fine and only the arguments are wrong. To test, trigger each branch and check that the pile lines up with where cards are dealt from, and that all 52 backs stack at one point.